Moving a Workshop only works in tests because they patch the model at runtime to make it movable with a made-up cost. The Workshop should be movable through its own game configuration, and tests should drive moving through the real panel Move button.

The Workshop move test currently sets `model.movable` and a `movingCost` of 3 Wood on the shared settings model before building. That hides whether the shipped data actually allows moving. It probably also leaves the settings object changed for any later test in the same host. Once the Workshop's configuration marks it movable with its own cost, I'd rather delete those overrides than keep patching. The test then checks the real data, and the expected `BuildingMove` storage log becomes what the configuration charges, which I take to be one Wood. So the assertion changes to ("Wood", -1), and I should confirm that value against the settings.

The construction-site test in the other file calls `new BuildingMover().MoveBuilding` directly, which skips the panel entirely. I'll switch it to clicking "Content/MainPanel/MoveButton" so both tests go through the same UI path a player uses. The tests should pin down that the button exists, that the building ends on the chosen field, and that exactly the configured cost is logged.